The advert-loop part of the Advertising class no longer builds against the rest of the project. Common and ViewModel are now static classes, not namespaces, so the current imports fail. The advert-showing entry point and the advert list's fields are now reached under different names, so these closures point at members that are gone. I want this file to compile again with the same behaviour: a single ad on demand, the looped rounds with their threshold draw and interval, and the stop conditions. Adverts can then keep running without anyone having to reason about the loop again.

Today the file opens with plain `using Common;` and `using ViewModel;`. The ViewModel side of the project is now declared as `public static partial class ViewModel`, and Common is probably the same. A plain using directive cannot import a class, so every unqualified type from those two places fails to resolve. That probably includes AdvertismentList, Advertisment, the file system type and the view-model type the closures carry. The fix is `using static Common;` and `using static ViewModel;`. These bring the nested types and static members into scope without touching the many signatures that use them. Qualifying each type by hand would also work, but it would spread noise across every closure for no gain.

The second break is the recursive entry point. Both the looping continuation and the fire-and-forget starter call `Advertising.agq<HK>(...)` with the view model, version, test mode, pro flag, file system, shared advert-list reference, random source and loop flag. That member is now `showAdvertisments<HK>` with the same parameter list. I only rename the two call sites. The arguments stay exactly as they are: the continuation passes `this.loop` through, and the one-shot starter passes `false`. I should check that the generic parameter and argument order of showAdvertisments still match agq before I trust the rename.

The third break is the AdvertismentList record. The closures read `ahb` and `ahc`, and those fields are now `zg` and `zh`. From how they are used, `zg` is a tuple whose Item1 is the double threshold compared against `rand.NextDouble()`, and whose Item2 is the optional TimeSpan interval. `zh` is the FSharpList of Advertisment that gets filtered and weighted. Each access maps one to one, ahb to zg and ahc to zh, including the one in the comment about the threshold. I need to confirm in the record's definition that the types line up, and not just the names.

Behaviour has to stay identical, so a few details must survive the renames. The interval is still read from `advertismentList0`, the snapshot captured when the round started, and not from the shared reference. The main body still reads `this.advertismentList.contents` fresh on each run. The gating draw still returns before the repeat closure is built, so a failed draw ends looping even when loop is true. A threshold of 0 or less never shows an ad and 1 or more always does. A None interval still ends the run after that round. The empty-list path that sets the total to 0.0 is untouched.

Other files must agree with these names. Probably the record definition, the declaration of showAdvertisments, and the other Advertising partials all change with this one. The closure names such as `od.ahg`, `of.ahh`, `og.ahi`, `oe`, `oh`, `pq.aho` and `pr` are unclear, but I leave them as they are. I should still confirm each one is still defined with that name somewhere in the partial class, since a rename elsewhere would break this file again.

A test should pin down the behaviour, not just the build. With loop false, at most one ad is shown. With a threshold of 1 or more and a Some interval, a looped run schedules another round. With a None interval, or a draw that misses the threshold, no repeat happens. The interval used comes from the round's own list, even if the shared reference changes in the middle of the delay.